When the host can't relay a teleport, the fallback asks a modded teammate to warp. It sends them to the local player's current center instead of the requested arrival point. A teleport aimed beside someone else then lands the mover on us, so the wrong place. The teammate should warp to the intended arrival point.

The fallback runs when the host relay is off or HostRelay.TryRequest fails. If the local character is alive and not a ghost, and the mover's owner actor is modded, I call HostRelay.RequestPull with localHost.VirtualCenter. That quietly assumes every teleport targets the local player. But arrival is already computed for this request, and the host relay path above passes it straight through. So the fix is to send arrival in the pull. The aliveness check on the local character can stay as it is, since it only gates whether we are fit to do the asking. The fungus fallback after this block is untouched.

The PullCode comment in HostRelay, "come to me", should now read as a point. The existing test that teleports Mate to Me needs to teleport Mate to Host instead. It should assert the pull payload equals Beside(Host), not Me.VirtualCenter, so the target is no longer the local player.